Several form designer files spell out full namespace paths for shared enums such as SearchControlType, SecurityType and IFormatetype. The same enum is reached as Dalratra.Classes.SearchControlType in some forms and as Dalratra.Controls.EnterData.SearchControlType in others. This ties every form to one place for each type, so these types cannot be moved or merged into one home without breaking the build in many files. The notepaper administration form and its siblings should refer to these types in a way that does not depend on where they currently live, and they should keep the same values and behaviour.

In this form's InitializeComponent, the search controls srchAccount, srchCurrency, srchDefaultHand and srchSaveAs set SearchFor through the full path Dalratra.Classes.SearchControlType. numCircleNumberCount sets Formatetype through Dalratra.Controls.EnterData.IFormatetype.Custom, and the form's own MySecurityType uses Dalratra.Classes.SecurityType.ByAllow. Neighbouring forms reach what is presumably the same search enum as Dalratra.Controls.EnterData.SearchControlType. The warehouse entry form also calls Dalratra.Classes.Translator and Dalratra.Classes.DatabaseProperties by full name. The project's shared types are probably being regrouped, with Translator and DatabaseProperties apparently moving up to the Dalratra namespace. Any file that spells out an old path stops compiling when that happens.

The fix I'm choosing is to drop the qualifiers in these designer-generated assignments and write SearchControlType.Accounts, SearchControlType.Currencies, IFormatetype.Custom and SecurityType.ByAllow. The file's namespace is Dalratra.Forms.DataEntry.Tools, so the compiler probably finds a type in Dalratra through the enclosing namespaces. Anything that stays in a sub-namespace needs a using directive at the top of the file, and I still need to check that those directives exist. One alternative is to rewrite each full path to the type's new location. That keeps the brittleness and needs another sweep the next time a type moves. Another is a type alias per file, which adds noise and hides which enum is meant. Short names are what the designer code in the other forms is switching to, so this keeps the files consistent.

The main risk is ambiguity. If two SearchControlType enums are both reachable, for example one through a using for Dalratra.Controls.EnterData and another in Dalratra, the short name fails to compile or silently binds to the wrong type. In that case Accounts or Currencies could carry a different underlying value. I need to confirm that only one definition of each enum remains visible here, and that members the other forms use, such as Receivers, Stors, CostCenters and None, exist on it. The Visual Studio designer also tends to write fully qualified names when it regenerates InitializeComponent. Reopening the form in the designer could therefore bring the long paths back, which is acceptable as long as they name the types' new homes.

Beyond this form, the same sweep covers the other designer and code files. That includes the Service data entry forms, which use SearchControlType, IFormatetype and CardSecurityType, and the warehouse entry grid, which passes SearchControlType members to AddSearchColumn. It also covers the Translator and DatabaseProperties call sites. The type definitions themselves and the using directives in each touched file have to change along with the call sites, or the build stays broken.

There is little runtime logic to test here. The important check is that the solution builds with each enum defined once. A useful check opens this form and confirms that srchAccount and srchDefaultHand still search accounts, srchCurrency still searches currencies, and the form still applies SecurityType.ByAllow. Where serialized settings or the database store enum values, a test that pins the numeric values of SearchControlType.Accounts and Currencies would catch a silent binding to a different enum.